The friend-ranking loader and the shop code that shares its data are hard to read because the shared data object uses cryptic field names like os, jv, ls, ly, kr, ik and mt. The same per-user save-key prefix also goes by several names (jv, m_SaveKeyPrefix, m_UserKey), which makes it hard to tell whether keys line up. The fields should get descriptive names, and the duplicate prefix should become a single one. Behaviour and existing saved data must stay exactly as they are.

LoadFriendRank clears a dictionary on the shared data object, then walks KakaoFriends.Instance.appFriends. For each friend it fills in the HSPRanking entry and builds a key from a prefix plus the local user's sno. If ES2 has a saved value under that key plus a send-heart or request-heart suffix and the friend's sno, it loads sendHeartTimeTick or requestHeartTimeTick. It then stores the friend in the dictionary under sno.ToString(). Afterwards it sorts appFriends by score, highest first, and drops invite friends whose saved cooldown tick is still greater than the current time. It finishes with shopManager.InitDragPanel(false). None of that logic needs to change. The problem is that os, jv, ls and ly say nothing about what they hold, and the invite-cooldown line reaches for m_SaveKeyPrefix while the heart lines use jv for what looks like the same prefix.

I plan to rename the fields for what they are: a friend map keyed by sno, a save-key prefix, and the two heart key suffixes. I also want one prefix name in place of jv, m_SaveKeyPrefix and m_UserKey. The risk is that folding these together only keeps behaviour if they really hold the same string. I need to check where each one is initialised before merging. If they differ, already-saved heart ticks, invite cooldowns, heartTime, ModeSpeed and achievement entries would silently stop being found. I keep the (string) cast on the prefix, since its declared type is probably not a plain string.

This touches every user of the shared object. That includes ShopManager's focus handling (isAway, awayStartTicks, maxAwayTime), the review reward, heart timer saves, achievement saves and the invite ladder, along with their comments. A test should confirm that the built ES2 and ObscuredPrefs key strings are byte-identical to before. It should also check that a friend with a future cooldown is removed from inviteFriends while one with a past cooldown stays, and that the friend map is keyed by the sno string.